Logging received CAN traffic to a file sometimes throws on the device callback thread. This happens when saving is switched off, or the log file is swapped, while a batch is arriving. The periodic free-space and file-size check can also stop running or fire at the wrong time. Toggling logging during heavy bus traffic should never crash or write to a closed file, and the free-space check should keep running about once every 10,000 logged messages.

Right now the callback checks mSaveLog and then locks on mLogFile directly. It reads the field again for the position check and for every WriteLine. The save toggle runs on the UI thread and closes the file under that same lock. So the callback can see mSaveLog still true while mLogFile is already null, and lock on null. It can also take the lock on one file object and then, after the toggle has swapped the field, write to another. I'll copy mLogFile into a local once, lock on that local, and inside the lock confirm the field still points at the same writer before touching it. If it doesn't, the batch is dropped from the file. All later uses inside the lock go through the local.

The throttle compares mReceivedMessageCount against mLastFileCheckCount. mReceivedMessageCount also feeds the rate label and is probably reset elsewhere. If it drops below the stored value, the difference goes negative and the check may stop firing for a long time. Rather than tie the check to that shared counter, I'll make mLastFileCheckCount its own running count. It grows by canData.Count under the file lock and is set back to zero after each check. Nothing outside the lock then affects when the check runs.

A test should toggle logging on and off quickly while batches arrive from another thread, and expect no exceptions and no writes after close. Resetting the rate counter should not stop the free-space check from running after more than 10,000 messages. I also still need to check whether anything after this block in the method must run even when the file has been swapped.